This form's code is harder to read than it needs to be. Two boolean flags have names that say the opposite of what they hold. The one in the version check actually means "the program must stop." The one in the scan progress handler is true when a row was looked up, not when it was skipped. Both have already needed comments to explain them. There is also noise: redundant casts and delegate wrappers, fully qualified threading names, and a file-drop loop that always stops after one pass. Tidy all of this without changing any behaviour.

The version check keeps a flag called bUse. It starts false and becomes true only in the branch that appends the server's Msg followed by "프로그램이 종료됩니다." When it is true, the method returns false. So the flag means "do not use the program," and the name reads backwards next to `if (bUse) return false`. I'll rename it bNotUse and keep every assignment and test exactly where it is. Those are the `bExist = bUse = true` chain and the early return. In the same block, bIs64 is set through an if on IntPtr.Size == 8. A direct assignment from that comparison gives the same value in one line.

The progress handler has the same problem, and here it does more harm. bSkip takes the result of ScanProccess, and the nearby comment already admits that true means the row was looked up. The code then increments ProgressSkipCount when the flag is false. Any reader has to reverse the name in their head to follow it. I'll rename it bLookedUp and fix the Korean comment so it says the skip count rises when the flag is false. The block comment no longer needs to apologise for the name, so I'll trim it. I'll keep the worked example that 10 rows reached with 3 skips gives 7 lookups, because that still explains CountProgress minus CountSkip.

The drag-and-drop handler loops over arrFile, opens the first entry, and breaks right away. Its own comment says so. An explicit check of `arrFile.Length > 0` followed by opening arrFile[0] does the same thing. An empty array opens nothing, as before, and a drop of several paths opens only the first, as before. I chose this over something like FirstOrDefault because it needs no extra namespace and makes the empty case obvious.

The rest is mechanical. I can pass method groups straight to StartBackgroupWorker and to MenuItems.Add, dropping the `new ProgressChangedEventHandler(...)` and `new EventHandler(...)` wrappers. ex.Message is already a string, so the ToString call goes. The extra parentheses around `dataGridView1.Rows[e.RowIndex]` go too. I also want to drop the IMyTicket casts in the MyTicket getter. NormalTicket and PromoteTicket probably don't convert to each other, so the conditional only compiles through target typing to the property's IMyTicket type. I need to confirm that the project's C# language version supports that before I remove the casts. If it doesn't, one cast has to stay.

Shortening System.Threading.AutoResetEvent and System.Threading.Thread.Sleep depends on a `using System.Threading;` at the top of this file. I need to check that it is there and add it if not. Once that namespace is imported, I also need to check whether any unqualified Timer in the file becomes ambiguous with the Windows Forms one. The Sleep durations of 50, 30 and 10 ms and the AutoResetEvent.Set in the finally path stay as they are. The worker's WaitOne depends on that Set being reached.

Nothing here should change what the program does, so tests should pin down behaviour before and after the cleanup. A scan over a grid with a mix of rows should leave CountProgress minus CountSkip equal to the number of rows ScanProccess actually looked up. That covers empty-IP rows, already-coloured rows and rejected rows. A version response carrying the shutdown message should still make the check return false after the error box. A drop of several files should open only the first, and an empty drop should open nothing. The build itself will confirm the method-group conversions and the getter.